Device plug-ins need more from the base node. A state variable reading XML cannot ask its node why the XML is loaded (a sync, a venue file or a device read), so every element is read the same way. There is also no ready string giving a node's place in the venue's group tree, and no overridable hook for receiving a device's event log entries.

Node already carries FromXmlReason and FromXmlReasonSubtype, and Object forwards them from its Node. What is missing is one interface that both Node and Object implement. Then a state variable can ask its parent for the load reason without knowing whether the parent is a node or an object. So Node needs nothing new for this beyond declaring the interface, because the two properties are already there. I still need to check that their signatures match the interface. I prefer the interface over type checks on the parent, since Object simply delegates to its node.

For the venue path I walk up from Parent through INodeCollection parents. I stop before any collection whose own Parent is null, so the root is left out and a node directly under it yields "\Name". The walk also stops at a parent that is not an INodeCollection. A test should pin down the nested form "\A\B\Name" and the top-level case. ReceivedEventLogData starts as an empty virtual method so plug-ins can override it. The code that answers an event log request probably still needs to call it.